Reports created by InitHarvestingQualityControlHeader use the StanForD 2010 v3.0 schema types, yet the version attribute they write is "2.1". Consumers that branch on that text will misread the file. New empty reports should state version "3.0" so the label matches the schema actually used.

InitHarvestingQualityControlHeader replaces any loaded report with a fresh object built entirely from the V3p0 namespace. It sets lengthUnit to cm, weightUnit to kg and volumeUnit to m3, and builds a V3p0 MessageHeaderType whose CreationDate is DateTime.Now. Before building the header, it assigns version = "2.1". So the document's structure is v3.0 while its self-declared version says 2.1, and any reader that checks that string to choose a parser or validation path gets it wrong. The summary comment repeats the same "2.1" text, which is probably why the mismatch went unnoticed.

The fix is to change the literal to "3.0" and correct the doc comment to match. Deriving the version from the schema types would be more robust, but I'm not sure the generated type exposes it, so a literal that matches the namespace is enough. Other initializers in the project probably deserve a quick look for the same copy-paste mismatch. A test should create an empty report through this method and assert that version is exactly "3.0" and that no version date is set, as the comment promises.